The admin module still sends its confirmations and error messages through `melleVan.Core.App.MessageBox`. The application's `App` and its `MessageBox` helper are now reached as `melleVan.App`, so these calls need to use that. This covers the action result, the fetch-error notice and the delete prompts.

Separately, when the native side asks the module to update a ribbon button whose ID it does not recognise, the request is forwarded with no button and no image list. The base handler then has nothing to work on. Unknown IDs should be ignored, just as the whole-module ID 99 already is.

Today the module calls `melleVan.Core.App.MessageBox` in four places:
- showing the native action's text after `ManagedModuleAction` returns 0,
- the "Error fetching data" notice,
- the two "Do you really want to delete" prompts, which compare the result against `MessageBoxResult.Yes`.

These calls should resolve to `melleVan.App`, so I am qualifying them that way. The overloads used stay the same: a plain string, and a string with `MessageBoxButton.YesNo` and `MessageBoxImage.Question`. I'm keeping the full qualification rather than adding a `using`, so it stays clear which `App` is meant. A sibling crash-report file now counts tabs through `ChromeTabCtrl` instead of `m_tabControl`, so the main window's surface is being tidied at the same time. I still need to search the project for any other `melleVan.Core.App` references that would break.

In the ribbon callback, the switch maps `MCAdminButtonIDs` cases to a real button and image collection. Case 99 returns early. The default case, however, only breaks, so `nativeModuleBase.OnRibbonButtonCallback` is called with `realButton` and `il` both still null. The comment says this is deliberate. Still, it hands the base a null button to update, which is probably where the trouble comes from. The base handler could be made null-tolerant instead. Returning at the call site is simpler, and it treats unknown IDs the same way as 99. I'll rewrite the comment to say both are ignored.

One edge case remains: a known case might leave `realButton` null if the control has not been created yet. That path is unchanged, and I'll note it for a later look rather than widen this change.

A related file drops the `Refresh` fallback that called `ribbonButtonPressed` with 8320 when `m_panelRefresh` is null. That belongs to the same cleanup, but it is a separate behaviour.

Tests should check two things. First, an unknown `idButton` results in no call to `OnRibbonButtonCallback`, while 99 still returns silently. Second, the delete prompts still delete only on Yes, and they now go through `melleVan.App.MessageBox`.